Screens that list data, such as the relations tab, do not always show a relation that was just saved or renamed. A change made during a transaction can be announced before it is committed, so a listing that reloads right away misses it. Listings should reflect saved, changed and deleted data at once.

Today Raise looks up the handler for the table in _eventsByTable and invokes it immediately with a DataChangedEventArgs. When a save runs inside a transaction, listeners react at once. Any screen that re-reads the database then queries before the outermost commit, probably through another connection, and sees stale or missing rows. The fix belongs at the point where the event is raised, not in each screen. The data command factory tracks the transaction per thread, so I am giving it an AfterCommit hook. It runs the action right away when no transaction is active. Otherwise it queues the action on the transaction state and runs the queue after the commit ends the transaction. After a rollback the queue is dropped, so no listener hears about a change that never landed.

Separately, the server time on MySQL should be taken to whole seconds with NOW(). The DATETIME columns store modification times at second precision, so a change in the same second as a read should count as newer than that read. A test should host the relations tab. It should save a new client early in a second and check that the new name is listed. It should then rename the client within that second and check that only the new name shows.